The scoring code and the text, info and vehicle managers are cluttered with casts that do nothing, and their display loops count with a nullable integer that then has to be cast back to int on every array index. This makes simple arithmetic and loops harder to read and review. The code should be tidied so it reads plainly, with every score, average time, accuracy value and object toggle behaving exactly as it does today.

In Scoring, the per-target accuracy divides a float-cast correct count by the sum of the correct and incorrect counts, each cast to float as well. The first cast already makes the division floating-point, so the others add nothing. FinalAccuracy wraps sum and AllTargets in float casts and then casts the result again. The average-time line casts AllTargets to long before dividing Ticks, but a long divided by an int already widens. FinalScore casts the sum of TimeScore and FinalAccuracy to float before halving it. I plan to drop these casts without restructuring anything. One real risk is FinalAccuracy. Removing the casts there is only safe if sum, or something else in that expression, is already a float. I probably expect sum to be a float running total of ArrayAccuracy, but I still need to check that. If both sum and AllTargets turn out to be ints, the division truncates and accuracy collapses to 0. FinalScore needs the same check on the types of TimeScore and FinalAccuracy.

In the three managers, the loops use int? counters, which force the (int) casts on each index and turn the comparisons into lifted nullable comparisons. A plain int gives the same iteration from 0 to below 30 and the same equality test against the ID, with no casts. A test should pin down a known case: two misses then a hit giving an accuracy of 0.33, and time and accuracy of 80 and 75 giving a FinalScore of 77.5.